Several game rules are wrong or unchecked. A random wave can spawn more enemies than its total. A timed text wave file that uses carriage-return line endings is miscounted. Starting a run with a score already past an extra-life threshold can still hand out a life on the first kill. The "Busy fingers" achievement fires one tap late and its description does not match the rule. The wave-timing tests also break when an early enemy escapes before it is checked. The rules should hold exactly, and the game tests should pin each one down.

The game tests cover Job 12 waves, Job 18 extra lives and the achievement popups, but each leaves a gap. WaveEndsAtItsEnemyTotal only exercises wave 2, the direction-random wave. Wave 1, the plain random wave, is never counted, so nothing stops it from spawning past its total. I want to start wave 1, wait 6 seconds, and check that the enemies still alive plus those that escaped add up to 4. To count escapes I subscribe to EnemyEscapedEvent and unsubscribe again before moving on to wave 2, so the counter does not leak into the rest of the test.

TimedAndScriptedWavesSpawnOnTime checks that "Circles(Clone)" and then "Teleport(Clone)" appear among the minions after set waits. If one of them walks off screen before the check, the assertion fails even though it spawned on time. I record the names of escaped enemies through the same event and check against the minions together with the escaped names. Timed text lines are only tested with the wave files in the scene, so line endings never vary. I build an inactive object holding a WaveSpawnerText, borrow the background of "Wave3", and give it the text "0.5:0\r1.5:1\r", with bare carriage returns and a trailing one. I then activate it and expect GetTotalEnemyCount to be 2. This also keeps the existing point that the lines are counted before their wave starts. The parser probably splits only on newlines today, so it reads this text as one line. A trailing separator must not add an empty entry either. The parser still needs a look for both cases, and I expect the fix there.

For extra lives, the test already covers crossing the threshold from 9950. The missing case is a run that starts with a score beyond the first threshold. After StartWave(0, 25000), lives should stay at 3, and tapping a spawned enemy should still leave 3. The threshold tracking probably starts from zero and then sees several thresholds "crossed" at once on the first score change. The next threshold has to be worked out from the starting score. The neighbouring rule test, where a threshold passed at the maximum is not collected later, has to keep passing.

The achievement test currently taps four minions and clicks twice before "Busy fingers" shows, with the body "Tap more than 5 times." The rule as wanted is "Tap 5 times.", probably reached at the count itself and not one past it. So three minions at x of -3, -1 and 1 are tapped, a single click at (160, 100) dismisses "Sharp eye", and "Busy fingers" follows with the new body. The prefs after the taps stay at 0, 1, 1, 0, and after 60 seconds all four are 1. The comparison in the clicks achievement and its description text both need changing, wherever they are defined.

The other test files change alongside this: menu volume and pitch, achievement pages of two columns, the shooter hit animation, highscore offline loading and saved places, and the interstitial repeating. Those belong to their own fixes. I only need to keep the helpers I rely on here, Alive, Minions, Spawn, StartWave and Find, working as they are.

The tests should pin down exact counts: the total for wave 1, 2 for the carriage-return text, 3 lives unchanged, and the exact popup strings. They must also not depend on whether an enemy escapes before it is checked.